In HazardsAndSyncope.Tick, the local that decides the return value is named newlyShocked, but it is true on the tick where the remaining shock runs out, not when shock begins. Callers and readers can misread this. The name should say that shock has ended.

Tick computes a flag that is true only when Shock is above zero, no larger than delta, and debris is enabled. So it fires on the tick whose delta uses up what is left of the shock, and Tick returns that flag. The comment above it already says this. The name newlyShocked says the reverse, as if shock had just started. Anyone wiring up the return value could attach behaviour to the wrong moment. I'll rename the local to shockEnded and return it. The condition and all other logic stay as they are, so no behaviour changes. This matches the renames going into nearby classes, such as spasmEnded in PhysiologyEngine.

I'll leave the signature alone. Callers probably use the returned bool under their own names, and I still need to check those for the same misreading. A test should pin down the behaviour. Tick returns true only on the tick where Shock goes from positive to zero. It returns false when the shock outlasts delta. It also returns false when debris is disabled, and in that case Shock is reset to 0.